When pages use the editor in different languages, each one should show the button titles from its own language's localization file. Today nothing checks this, so one language's texts could silently leak into another. A regression test should pin this down.

The editor reads its UI strings from localization files under Editor/Localization, and a page's Editor.Language chooses which one applies. The existing tests in this class build pages through Site.Page() and check the rendered markup, but none of them renders two languages one after the other. The failure I want to rule out is probably some cache of localization texts, loaded once by the first page, that a later page in another language then reuses. Only this test file changes, so the goal is to pin the behaviour down, not to change it.

In the test I create a minimal sv-SE Main.xml that translates only the Bold string. I render the default page first and assert the English title "Bold text (CTRL+B)". Then I render a second page set to sv-SE and assert "Fet stil (CTRL+B)". The order matters: English has to be loaded first so that any leftover state would break the Swedish check. Checking that the " (CTRL+B)" shortcut suffix is still appended to the translated text also covers how the title is built.